The skin and shop scripts have a few names that don't say what they hold. In the player skin script, the public method that shows the chosen skin takes its argument as `tmp`, which reads like a throwaway temporary rather than the skin being applied. The skin slider shows a skin's card count out of 10 but keeps it in a variable named as if it were a start bonus. The shop converts a string to a card through a needless temporary. I want these names to match what the values are, with no change in behaviour, so the code is easier to read and maintain.

`Refresh` in `SkinsPlayerScript` takes a `SkinsSettingsScript.Skins` value and runs a long chain of independent `if` checks against it. Each one turns on the matching object: the normal hat, Hermes, the crab helmet, Inca, the crown, and the rest. A few branches also hide `normalEyes`, show alternative eyes, or swap `bodyRenderer.material` for the zombie, dark helmet or unicorn material. That value drives every branch, yet the parameter is called `tmp`. A reader scanning twenty-one comparisons sees `tmp ==` each time and has to go back to the signature to learn it is the selected skin. Calling it `skin` makes each condition read as plain English.

This is purely a rename. Every comparison, every `SetActive` call and every material assignment stays exactly as it is. So does the existing comment saying `Refresh` hides only the normal hat and that `HideOldSkins` has to run first. I won't touch that contract here. Folding cleanup into `Refresh`, or turning the `if` chain into a `switch`, would be a behaviour-adjacent change, and it deserves its own review. Mixing it into a naming pass would make both harder to check. A `switch` or a lookup table is the obvious next step the code invites, but it isn't what I'm doing now.

The same readability problem shows up in nearby scripts, and I'll fix those at the same time. In `SkinsSliderScript.CheckValue`, the value comes from `skinsSettings.GetValueSkins(currSkin)`. It is shown as a count over 10 and also fed into `mySlider.value`. Its name, `startBonus`, describes something else. `cardCount` matches what the comment and the "/10" display suggest it is. In `ShopCardsScript.StringToCard`, the method assigns the result of `Enum.Parse` to a local `toReturn` and then returns it on the next line. Returning the cast expression directly does the same work. Either way, an unrecognised string still makes `Enum.Parse` throw just as before, because I'm only removing the temporary.

There is one thing to check before I call the `Refresh` rename harmless. It is a public method. Positional callers won't notice a renamed parameter, but any caller that used a named argument with the old name would stop compiling. I need to search the project for that. The method is probably also wired to a UnityEvent somewhere in a scene or prefab. As far as I know, persistent listeners are bound by method name and argument type, not parameter name, so that should keep working. I'll still open the scenes that use it to be sure nothing is reported as missing.

Local variable renames in `CheckValue` and the removal of the temporary in `StringToCard` cannot affect anything outside those methods. I only need to make sure both still compile and no other use of the old local names is left behind.

Since the behaviour must not change, a test should pin down what `Refresh` already does. For each skin value, it should check that the expected object becomes active. For the eyes, zombie, helmet and unicorn skins, it should check that `normalEyes` is turned off, and for the zombie, helmet and unicorn skins, that the body material changes as well. A small check on `StringToCard` for a valid card name, and on `CheckValue` setting both the text and the slider value from the same number, would confirm the other two edits kept their results.